The Ini tests include a case claiming that editing a value in an encrypted config file leaves it encrypted and still loadable. We no longer want this suite to promise that; it should cover only plain-text editing and its exact formatting.

The test in question, SetKeepsAnEncryptedFileEncrypted, encrypts the game_client.ini fixture in a temp folder with IniCrypto.Encrypt. It then calls Ini.Set to change game/selected to 3, asserts that IniCrypto.IsEncrypted still holds, and loads the file through Config.Load, expecting Selected to be 3 and three servers. That ties the Ini tests to IniCrypto and Config. It also makes "Set preserves encryption" a guaranteed property of Ini.Set, which is a contract we are not keeping in this suite. Leaving the test in would keep enforcing it.

I am deleting the test outright rather than weakening its assertions. A test that only checks the file still loads would still pull encryption into Ini's scope. No production code has to change with it. I still need to check whether anything else depends on this encrypted round-trip and whether it is covered anywhere else. The plain-text test above stays as it is, with its exact expected output for comments, spacing, the Chinese value and the extra sections.